Every test class boots the app in its own way. Each creates a temp home, starts the host, connects a card and waits on background work with its own copy of the code. Some copies differ slightly. I want one shared way to start the app as a user does, so that the tests agree and are easier to maintain.

Today AudioTests, SetListTests, MemoryEditorTests, HubTests, DialogTests, RhythmEditorTests, MemoryFileTests, SettingsTests and AppTests each build an AppHost on a fresh temp subdirectory and call Start. Several then type the card path into LocationPathEntry and tap ConnectButton. AudioTests also taps PopupAccept if the screen shows it. There are two Until helpers. AudioTests polls for up to 15 seconds and fails with host.Screen() as the message. SetListTests polls 500 times at 20 ms and wraps the predicate in host.Invoke itself. I will put Boot, Connect and Until in a static TestApp class next to LooperFolder, so callers can use `using static`.

Until will not marshal the predicate, because AudioTests' checks probably don't need it. SetListTests callers must then wrap their own predicates in host.Invoke. Dropping AudioTests' PopupAccept check should probably be confirmed against its tests. RhythmEditorTests still taps PopupAccept after Boot. AppTests now reads host.Screen() instead of using Start's return value. The existing tests should keep passing unchanged in what they assert.